The coolant view model decides whether to zero coolant time values by comparing against a bare magic number whose name describes an old encoding rather than the meaning "coolant off". The check should use the coolant state's own named meaning, so readers and future changes stay consistent.

ApplyTimeValueIfNeeded returns early unless the incoming on/off value equals OldStyleNotCommonValue, which is 2. When it matches, it sets the paired time value to 0 on every coolant. The behaviour is fine, but the name describes a legacy "not common" encoding while the doc comment and intent are really about the coolant being off. There is already a CoolantState enum in ToolManager.Database.Controls, so I want to compare against (int)CoolantState.Off instead and pull in that namespace.

This only preserves behaviour if CoolantState.Off really has the value 2. I still need to confirm that in the enum rather than assume it. OldStyleNotCommonValue may be used elsewhere in this class for multi-selection "not common" display, so I leave that constant alone. The summary comment should name CoolantState.Off. A test should pin down that passing 2 zeroes every coolant's time and that 0 or 1 leave the times untouched.